Several identifiers in the game code are misspelled, and the errors spread to every caller. The selection helper is spelled "Fisrt" instead of "First". The objects-array length member is spelled "Lenght". The left-bar current-object field is spelled "LEFTBAT" instead of "LEFTBAR". The building-mode check is spelled "Buiding". Because of these, the code is harder to search and read, and new code tends to copy the typos. The names should be corrected consistently across the game code and the tests, with no change in behaviour.

In the action-menus file, every place that walks or inspects the current selection calls Selection.w_GetFisrtSelectedObject. That includes the cancel item appended to a menu, w_IsCarrying, w_IsSelectionChanged, w_CanCancelTraining, w_IsCancelUpgAllowed and w_SetMenuForSelection. The helper resets V_SELECTED_NEXT for NetProc.V_CURRENT_PLAYER and returns the next selected object. Its behaviour is fine. Only the name is wrong.

The cause is simply misspelled declarations that every caller then had to repeat. So I am doing a pure rename at the declaration sites and updating every reference: both overloads of the selection helper (the one taking an unused type argument forwards to the parameterless one), the Lenght member on LevelProc.V_OBJECTS_PTR, V_LEFTBAT_CUR_OBJECT in the left bar, and w_IsBuidingMode on BuildingMode. I could keep the old names as forwarding aliases or obsolete wrappers to soften the change. But these members are internal or internal-facing, and every caller is in this project, so aliases would only keep the typos alive. A clean rename is better.

Edge cases are few. In w_IsSelectionChanged the loop stops at either a null object or the end of word_5A2B8, and that condition stays exactly as it is. The cancel menu item's lambda keeps the same ButtonIndex, icon, hotkey, IsAllowProc and MsgText; only the called method's name changes. V_LEFTBAT_CUR_OBJECT is public, so I need to check whether anything outside the game assembly refers to it by name. The Lenght member probably lives on a custom collection type, and renaming it to Length could collide with, or shadow, something of the same name. That needs a look at the type's definition before I rename it.

The other files also have to change. Those include the code that issues commands to the selection, the demolish path that walks V_OBJECTS_PTR, frame selection (which uses both the selection helper and the building-mode check), the left bar, the Selection class itself, and the tests that iterate the selection and count objects. I should search the whole solution for "Fisrt", "Lenght", "LEFTBAT" and "Buiding". That catches anything still referring to the old spellings, including comments and strings.

Since behaviour does not change, I don't need new tests. A successful compile proves every reference was updated. The existing tests then confirm that iteration still works: the one that asserts four selected objects all belong to player 0 with type below 32 walks the renamed helper, and the one that counts objects per player and type walks the renamed Length. They should pass unchanged.